The showroom works from its own copy of the player's coin balance, taken when it starts. If coins change elsewhere, such as spending them on an upgrade and then coming back, purchases are checked against a stale amount and the coin label can be wrong. The showroom should always reflect the real current balance.

Right now ShowroomHandler has a private int playerCoins that Start fills once from MenuHandlerMainMenu.Instance.playerCoins. From then on the showroom reads and writes its own copy. If the player goes to the upgrade menu, spends coins, and returns, the showroom still thinks the old amount is there. A purchase could then go through when it shouldn't. Also, whatever the showroom subtracts probably never reaches the menu handler's value that drives the coins label.

Rather than re-syncing in several places, I'll turn playerCoins into a property whose getter and setter forward to MenuHandlerMainMenu.Instance.playerCoins. I'll drop the copy in Start. Existing uses inside the handler keep working unchanged and there is a single source of truth. A test should set 600 coins, spend some on an upgrade, return to the showroom, and confirm the 500-coin car shows the "BuyOff" icon and refuses the purchase with the "Needs 500 coins" message. A second test should check that after a successful buy the coins label reads the new balance.